Exporting or importing the database through the installer's -export and -import options does not do the job. The run behaves as an ordinary upgrade, so no export or import takes place. In addition, a bad -im= or -configure= value on the command line crashes the tool instead of returning the defined failure code. Both operations should run as requested. Bad arguments should always produce exit code 1620 so the calling installer can react.

When the mode is resolved, the Upgrade case of the switch always sets DBInstallAction to Upgrade and DatabaseConfigurationMode to None. The -export and -import options also set the install mode to Upgrade, so whatever action they chose is overwritten here. My fix is to leave the case early when the action is already Export or Import. Those runs keep their own action and whatever configuration mode they already have. A plain upgrade still takes the old path. The other approach would be to give export and import their own install mode. That would touch every place that switches on InstallMode, and those paths probably need to behave like an upgrade anyway.

The catch block in Main calls LOG unconditionally. When parsing throws on a bad -im= or -configure= value, LOG has not been created yet, so the handler itself throws a null reference and the Failed return is never reached. I will use null-conditional calls so Failed (1620) is still returned. Tests should cover three things. With -export, the action must stay Export, and with -import it must stay Import. A plain upgrade must still end up as Upgrade with config mode None. An invalid -im= value must return 1620 without an exception.